The partner-list tests for customer name matching each start their own plugin host: one for "starts with" and one for "contains". That duplicates setup. It also never checks that one host answers both kinds of request correctly in turn. I want one test that asks a single host both questions and still pins the same expected customer names for each.

Today there are two facts. PartnerListSelectsCustomersThatStartWith builds a PluginHost and sends a CUSTOMER request with MATCHNAME.CRITERIA STARTSWITH and value "11", expecting "1100" and "1105". PartnerListSelectsCustomersThatContain builds a second host and sends CONTAINS with "mart", expecting "BARMART". Both use the Names helper over the "PartnerName" descendants. The setup is identical, and each host only ever sees one request. So nothing checks that a second PartnerList call on the same host filters on its own criteria rather than on the criteria of the first call.

I'll fold them into one fact, PartnerListSelectsCustomersThatStartWithOrContain. It uses one host and sends both requests before asserting anything. Both responses are captured first and then checked, so each expected name list is compared against the right response. The expected names stay exactly as they were. I'm not parametrising this as a Theory, because the point is two requests against the same host instance. The trade-off is that a failure in the first assertion hides the outcome of the second, which is acceptable here. A related redundant consolidation-key theory elsewhere in the tests is being trimmed in the same pass, probably because it overlaps the remaining InvoiceAfterAnotherPartnersKeepsItsConsolidation cases.